Three call sites, DoorTests, SpaceTests and the sample Program, each build a one-length element quantity set by hand with the same two statements. We want that fixture built in one place, as the property sets already are, so the tests stay short and agree with one another.

Right now each place that needs a quantity set repeats the same pattern. It constructs a ProductExtension.IfcElementQuantity with a name label, then adds an IfcQuantityLength with a name and a length value. Each of those files imports Xbim.Ifc4.QuantityResource only to make this. ModelBuilder already gives a helper for property sets, PropertySet, which returns a populated set. So the natural fix is a matching module function that takes the model, the set name, the quantity name and the length, and returns the IfcElementQuantity. I keep it narrow, one length only, because all three uses need exactly that. A general list-of-quantities version would be speculative.

ModelBuilder then needs the QuantityResource import, and the three callers can drop theirs. Someone should check that nothing else in those files still uses that namespace. The values at the call sites stay the same: "Qto_OpeningElementBaseQuantities"/"Depth"/0.3 and "Qto_Test"/"Height"/2.5. The existing door and space tests should keep passing unchanged, and that pins down the behaviour.